Error analytics from the CYROREX UI use inconsistent event names, statuses and property keys. The catch block for a task duplicated in a bundle posts its own variants, so its failures split away from other error events. Report it under the shared error event, failed status and error-message key so dashboards group failures together.

In the catch block around duplicating a task into a bundle, the code logs an AppLog with AppAction.TaskDuplicatedInBundle. It then posts an analytics event using nameof(EventName.CYROREXError) with AnalyticsEventStatus.Error, and it puts the trimmed message and stack trace under nameof(EventProperty.exception). Other catch blocks are moving to the same scheme: EventName.ErrorCYROREX, AnalyticsEventStatus.Failed and EventProperty.ErrorMessage. This one has to follow, or its events sit apart from everything else.

I keep the call shape and the "df24:" prefix, and I keep the trailing true, false arguments, so only the three identifiers change. Using nameof keeps the string tied to the enum member. It still needs checking that these three members exist on the enums this file imports, and whether the old names are still used elsewhere before they can be dropped. A test should throw during duplication and check that the posted event has the name ErrorCYROREX, the status Failed, and an ErrorMessage parameter that starts with "df24:".